In the list views of a document window, none of the View menu's filter commands work. Views and Filters, Views and Filters Favorites, Filter Shortcut 1–9 and Toggle Filter Row do nothing there. A user who narrows a list with the grid's column filters cannot save that state as a named filter, bind it to a shortcut number, or bring it back later. The column filters and sorts should be storable in the document as filters of the view's record view, and reapplied on request, so a filtered list such as "Millers" in Contacts can be recalled with one key.

Today ChildViewBase is an IView, ICommandRouter and ICommandContext, but not an IRecordViewSelector. The record-view hooks are stubs. ApplyDefaultRecordViewFilter and ApplyRecordViewFilter both just call RefreshFilters, and the public SaveRecordViewFilterSnapshot is empty. The view has no handlers for the View > Views and Filters, Favorites, Filter Shortcut or Toggle Filter Row commands, so they fall through to the fallback router. SetRecordList also hands the grid its list without column settings. A saved filter has nothing to rest on: the column filters it names are not tied to any layout the document keeps.

The cause has two parts. The grid's layout is not the document's, and nothing reads or writes RecordGridFilter records for a view. So I first make SetRecordList pass settings. If the grid has none of its own, it gets document.GetGridLayout(GetCommandContextId()). A test can then check that the grid's row state source is the very object the document keeps for that context id. I considered leaving each grid with its own private settings, but a filter stored in the document and read back later has to apply to the layout the document owns. Otherwise reopening the view loses the link.

Next, ChildViewBase implements IRecordViewSelector. Record views are looked up by ViewId equal to the command context id. A view with none gets an untitled grid-type default named after viewName. Saved filters are read back from RecordGridFilter records into GridFilterState, the reverse of RecordGridFilterRecord.CopyFromData. That covers the column filter string, the Or operator, the nested custom data and the four sort operands and directions, with the dirty flag cleared. I implement SaveRecordViewFilterSnapshot on the interface explicitly. The public virtual one stays the hook that subclasses extend: the base captures the grid's filters and sorts, and subclasses add their own values. The interface method calls that hook, then finds or creates the record and copies the filter in. Keeping RefreshFilters in the apply hooks is not an option, because it rebuilds the view's own filters and never puts saved column conditions on the grid. The apply hooks therefore use ApplyFiltersToGrid, and the default case uses the grid's ApplyColumnFilters.

Edge cases. RecordGrid is losing its null guard around ColumnSettingsSet, so the default filter must only call ApplyColumnFilters when the grid has a row state source. A shortcut slot whose filter id is invalid, whose filter record is gone, or whose filter belongs to another view's record view is skipped, so shortcuts only resolve within this view. Deleting the currently selected filter drops back to the default. Deleting a record view deletes its filters first and clears the current view if it was that one. The shortcut record is created only when a shortcut is first set. GetCurrentRecordViewId falls back to the command context id.

Other places have to move with this. IRecordViewSelector's signatures must take CustomRecordView, not BenefitGridForm. CustomRecordView and ContactEntity look up their database under the wrong extended property keys, "DatabaseKey" and "ContactTable". Those need to use DatabaseConstants.DATABASE_FIELD, or loading record views and contacts from the dataset finds no table.

The test should build a document with two contacts, Miller and Smith, open the Contacts view, and check that the grid shares the document's layout and shows both. It then adds a LastName equals Miller column filter, runs Views and Filters with "Millers" to save it, and runs Favorites with 1. After clearing the grid's filters, both rows show again. Filter Shortcut 1 should then leave exactly the Miller row visible, and Toggle Filter Row should show the filter row.